The location map link on the EI details form shows for users who lack map permission as soon as the data loads, because the address/coordinates check replaces the permission check. The link should appear only when map use is permitted and there is something to open. Separately, the form should reliably record when the customer is changed through the lookup, and clear that record when data is reloaded.

Today UpdateFieldStates sets _locationMapLinkField.IsVisible only from whether Address has an address entered or JtTask has coordinates. The comment says this replaces the permission-based visibility set in OnSetupForm. So once the first data load runs, a user without map rights sees the link. The fix is to combine the two conditions: _permissions.CanUseMap() and the existing address-or-LatLng test. Setting visibility only in OnSetupForm and never touching it again would lose the "nothing to open" rule, so one combined expression is cleaner. A test should cover four cases: permission denied with an address present keeps the link hidden, permission granted with no address and no coordinates keeps it hidden, and granted with either one shows it.

For the customer, the lookup handler sets JtTask.CustomerNo when the result is not canceled. That includes clearing it to null when no item is returned. I set a _customerNoChanged flag in that non-canceled branch, so a lookup that clears the customer also counts. The flag is probably read elsewhere in this file, perhaps during save. That still needs a look. Where the load path calls _updateHandler.ForgetChanges() and sets HasChanges to false, the flag must reset too, so a reload does not carry a stale change into the new baseline.